The worker task types are being renamed across the core worker so each name says what the task does. This worker still refers to the capture cleanup work by its old `CaptureDataCleanupCheck` name. It needs to request, gate on and enqueue capture-binary deletion tasks under the new name. Otherwise it no longer matches the rest of the workers and stops picking up its tasks.

This worker does three things. It checks the queue size of the custom job thread pool for `CaptureDataCleanupCheck` against `CoreWorkerMaxJobThreadPoolSize`. It builds a `WorkerTaskFilter` for non-system tasks of that type, at most 50. It hands the resulting entries to `AddEntries` under the same type. The other workers are switching to their new enum names: `GenerativeAIItemTask`, `ProcessCaptureTimeoutsSystemTask`, `CreateJobsSystemTask`, `EvaluateJobTask` and others. This one should switch to `DeleteCaptureBinaryTask`. A plain rename is the right move here; I am not adding a mapping or alias.

All three uses must change together. If the queue-size lookup and `AddEntries` named different types, the gate would measure one pool while entries landed in another, and it would never close. `SystemLevel = false` and the 50-task cap stay as they are. Whether the enum change itself, and any server-side mapping of the value, lines up with the new name still needs a look elsewhere in the project. A test should check three things: the filter requests `DeleteCaptureBinaryTask`, the queue size is read for that type, and entries are added under the same type when any are taken.